When a profile is built without any organizer options, it goes out with no organized definition at all, unlike profiles created in the console's form. The connector rejects such profiles for Linux. Profiles without options should carry an empty organized definition for their source.

Right now the profile builder sets the OS custom definition unconditionally. It only assigns profile.OrganizedDefinition when organizedDefinition is non-null. So a caller that supplies no options leaves the field unset. The console's form always sends an empty organized definition tied to the source, and the connector probably depends on that for Linux. I want the tool to behave the same way. When organizedDefinition is null, I create a fresh OrganizedDefinition, set its Source to the same source used for the OS definition, and then always assign it. This mirrors the null-handling already done for osDefinition just above, which keeps the two paths consistent. It is simpler than special-casing Linux, since the form does this for every OS.

When a definition is passed in, it is still assigned as-is; I do not touch its Source. The other changed files still need a look in case they relied on the null. A test should check that building a profile with no options yields a non-null, empty OrganizedDefinition whose Source matches the given source. It should also check that a supplied definition still comes through unchanged.